The wizard steps describe the same kinds of answers under different names. Money amounts are formatted as `FieldType.P_8` in the interest relief (ulga odsetkowa) step and as `FieldType.DECIMAL` in the PIT-D steps. Yes/no answers are `AnswerType.BOOL` in one step and `AnswerType.BOOLEAN` in another. Decimal inputs are written `AnswerType.DECIMAL`. This makes it hard to tell whether two fields really behave alike, and easy to pick the wrong member when writing a new step. The steps should use one clear, readable set of names for currency fields, decimal inputs and checkboxes. What users see in the steps should not change.

The interest relief step builds its answers in three places: the question definition, the `SetValue` switch and the list of `AnswerUpdate`s. In all three, every amount field (`Ulga odsetkowa:10` and `Wniosek małżonków:13` to `16`) is formatted and parsed with `FieldType.P_8`. Each is declared as `AnswerType.DECIMAL`. The single yes/no answer, `Wniosek m:1`, is `AnswerType.BOOL`. The PIT-D steps that change alongside it describe equivalent amounts with `FieldType.DECIMAL` and their checkbox with `AnswerType.BOOLEAN`. The same concept has ended up with several enum spellings. `P_8` in particular says nothing about what it does; the name is unclear, while every use here is a money amount in złoty.

The fix I'm going with is a rename to meaningful members: `FieldType.Currency` for money formatting, `AnswerType.Decimal` for numeric inputs and `AnswerType.Checkbox` for boolean answers. I'm choosing these over simply standardising on one of the existing spellings. `DECIMAL` would keep the all-caps style and still wouldn't say that the value is currency. `BOOL` versus `BOOLEAN` describes the data type rather than the control the user actually gets. `Checkbox` matches the label text here ("zaznacz, jeżeli…").

The real risk is formatting. `ToString(FieldType)` and `new NullableDecimal(FieldType, value)` have to agree, so that a value typed by the user and parsed in `SetValue` comes back out through `GetAnswers` in the same shape. That has to hold for both the initial definition and the update list. If `P_8` and `DECIMAL` formatted differently (decimal places, thousands separators, a currency suffix), folding them into one member would quietly change what some step displays. I still need to check what each old member did inside the formatting code before mapping both onto `Currency`. I also need to check that the `_user` raw-text copies are unaffected, since they store `value` untouched.

Some things stay as they are. `Wniosek m:1` is still written with plain `ToString()` and read with `bool.Parse`, so only its answer type changes. The validation calls (`P_10_Validate`, `P_13_Validate` through `P_16_Validate`) and the edit flags passed to `AnswerDefinition` are untouched. Unknown keys still throw `FieldNotFoundException`.

Outside this file, the enum declarations themselves have to change. So does every other step that uses the old members: the PIT-D relief and Pole27 steps change alongside this one, and there are probably more. Any UI code that switches on `AnswerType` to choose a control, and any serialisation that stores enum names, needs a look too. If an enum name is persisted anywhere, a rename would break stored data. I'll search for the old member names across the solution so nothing is left half-migrated.

A test should pin the round trip. Setting `Ulga odsetkowa:10` and `Wniosek małżonków:13`–`16` to a few representative strings should give back the same display string as before the rename, including an empty value and one that does not parse. Typing an expense amount into Pole27 should still refresh field 27 to 30% of the amount, capped at 11 340 zł. A test on the answer definitions should check that `Wniosek m:1` comes out as `AnswerType.Checkbox` and the amounts as `AnswerType.Decimal`, so the UI keeps rendering the right controls.